The RMCJob entity no longer matches the RMCJob table. ActuallyDelivered is mapped as a free-text string, but the database column holds a decimal quantity. Many columns that exist on the table cannot be read or written through the entity, such as the analysis codes, cancellation details, scheduling and delivery times, quantity, miles, payment type and tax, and several bit flags. There is also no way to navigate from a job to the weighbridge jobs that point back at it. The entity should match the table so that this data can be loaded, edited and saved, and so queries that use it work.

Today RMCJob maps ActuallyDelivered as NVarChar(MAX) into a string field. The table stores that value as a decimal, so I will change the column to Decimal(18,2) and the property to a nullable decimal. It stays nullable because existing rows may have no delivered figure, and the setter keeps the same pattern: compare, SendPropertyChanging, assign, SendPropertyChanged. Changing the type breaks any caller that treats ActuallyDelivered as text, for example string formatting, parsing or concatenation. I still need to look through the project for those uses and fix them in the same change.

The other gap is missing columns. The table has text columns (Analysis1 to 3, CancellationNotes, CancelledMobileReason, CreatedBy, EstTimeOverride, the from and to other-signature signed-by names, MobileCollectionNotes, NotesPrivate, OriginalTicketNo, PlantError, TimeScheduled, TippTicketNo). It has nullable datetimes (CancelledMobileTime, Created, TimeDelivered, TimeOnCollectSite, TimeOnRouteToCollect), three non-null bits (CreatedByWeighbridge, HandheldCalcPrices, MinMaxPriceAdjusted), nullable ints (HaulierIdSetOnVehicleAssign, PaymentType) and nullable Decimal(18,2) values (Miles, PaymentTax, Qty). Each gets a private backing field and a ColumnAttribute property. Like the rest of the class, each uses UpdateCheck.Never so that optimistic concurrency does not start comparing these columns. The bit columns are "Bit NOT NULL", so they map to plain bool and default to false on new entities. If the database has a different default, an insert will write false explicitly, and that is worth confirming.

For navigation, the class already has a single EntityRef<WeighbridgeJob>, but nothing exposes the weighbridge jobs whose RMCJobId refers to this job. I will add an EntitySet<WeighbridgeJob> named WeighbridgeJobs with an association on ThisKey Id and OtherKey RMCJobId. I will initialise it in the constructor with attach and detach callbacks, as PaymentBreakdowns and Payments already are. Attach sets entity.RMCJob to this and detach sets it to null, after SendPropertyChanging. I am keeping the existing singular reference rather than replacing it, because code probably relies on it and it describes a different key direction. The attach callback depends on WeighbridgeJob having an RMCJob reference property backed by RMCJobId. I need to check that the WeighbridgeJob entity has that association under the name RMCJob_WeighbridgeJob, or the two sides will not pair up.

The same drift affects sibling entities. SkipJob is getting the same kind of columns plus its own WeighbridgeJobs set. RMCOrder is getting new columns and references to AreaCode, SalesRep and Source. WeighbridgeJobItem is getting pricing and haulage columns. I will keep RMCJob consistent with those changes so the data context reflects one schema and not a mix.

Edge cases to keep in mind: nulls in the new nullable columns must load without exceptions, and a decimal with more than two places will be rounded by the database on save. TimeScheduled and EstTimeOverride are strings even though they sound like times. I am mapping them as the table defines them, as NVarChar(MAX), and not as DateTime.

A test should load an RMCJob from a database that has the current schema and check that ActuallyDelivered comes back as a decimal. It should save and reload a job with each new column populated and compare the values, including nulls and the three bools. Adding a WeighbridgeJob to job.WeighbridgeJobs should set its RMCJob to that job, and removing it should clear it. A query that filters on ActuallyDelivered numerically should also translate and run.